The Commerce service reaches its clock and its data store through two members whose names, `cok` and `coj`, say nothing about what they are. They appear throughout the partial class, in lots, supplier returns, modules, stocktakes, superette, fiscal and wholesale code. Anyone reading a call like `cok.GetUtcNow()` or `coj.BeginReadAsync(...)` has to go and look up what the member is. The wanted outcome is that these two dependencies have descriptive names everywhere in Commerce, so the code reads plainly. No behaviour, timestamp, permission check or query should change.

Commerce takes its time from `cok` and opens read transactions through `coj`. In this file `cok.GetUtcNow()` stamps lot saves, the history events and lot movements of supplier-return retentions, the `LotAllocationRules.Retrieve` call, the module validation in `Modules.Validate`, and the single "now" shared by the pending-work checks. `coj.BeginReadAsync(scope, ct)` opens the read transactions for lot sources and for `ModulesAsync`. The same two names run through the other partial files as well: stocktake closing and cancelling, superette settings, loyalty adjustments, the fiscal tiles and badge cache, and wholesale aging and credit limits. There is also a `Today(cok)` helper call in the fiscal code.

Nothing is broken. The trouble is readability. `cok` is used as a time provider and `coj` as the source of transactions, but their names give no hint of that. They are spread across every partial file of a large class, so the cost adds up. I want names that state the role: `_timeProvider` for the clock and `_dataStore` for the store. The underscore prefix marks them as private instance state, so they cannot be confused with locals such as `at`, `now` or `tx`.

Probably the cleanest approach is a plain rename and nothing more. I could put a wrapper around the clock, for example a `Now` property on Commerce, but that adds a new seam and changes the shape of every call site. It would also blur a choice the code already makes on purpose: some methods take one instant and share it, as in "One timestamp is shared by every lot…" and "A single "now" is shared by every pending-work query". Other methods call the clock again for each event, as in the retention loop. A rename keeps each of those calls exactly where it is. The clock is read the same number of times as before, so no timestamp moves.

Because Commerce is a partial class, the rename has to reach every file of it together, or the build breaks. That includes the files I have not opened yet. The declaration of these members still needs a look. They may be primary-constructor parameters or explicit fields. Either way the declaration and whatever assigns it, probably the constructor and the dependency-injection registration, must follow the new names. Static helpers that take the clock as an argument, such as `Today(...)`, keep their signatures and simply receive the renamed member. I also need to check that no local or parameter called `_timeProvider` or `_dataStore` already exists in any method, since that would shadow the member.

There are few edge cases, because the types and calls do not change. One subtle point is the badge cache. It compares `now` against the cached stamp and rebuilds the entry if the clock has moved back. That logic still reads the same provider. The early returns, such as an empty `LotSource` when `LotsReadyAsync` is false, and the permission demands placed before each transaction opens keep their order.

For tests, the change should be invisible. Existing tests that inject a fake time provider and a test data store should still pass, with only their wiring renamed if they build Commerce by hand. A worthwhile test is one that sets the fake clock and checks that a supplier return stamps its lot history event, its lot movement and its allocation from that clock. A second case should check that a lot save writes one shared timestamp across lots, history and movements.